The snapshot comparison code for formulas still declares its helpers through the interfaces ISnapshotComparisonCompositionRowHelper, ISnapshotComparisonConsolidatedCompositionRowHelper and IParameterValueHelper. Those helpers are being simplified so that callers work with the helper classes directly, and this file should follow along. The wanted outcome is that it builds against the concrete helpers and produces exactly the same composition, consolidated composition and parameter rows as before. Users should see no difference in snapshot comparisons.

This executor builds the comparison rows for a formula's snapshots. For the composition view it fills summary rows, such as the concentrate price row at index 2, and then has a `SnapshotComparisonCompositionRowHelper`, created with `Permissions`, add the ingredient rows after them, passing the same formula twice. The consolidated view does the same through `SnapshotComparisonConsolidatedCompositionRowHelper`, created with `BusinessServices`. The parameter view gets a helper from `ParameterValueHelperFactory.Create(BusinessServices)` and then walks `formula.Snapshots` to fill the optimization status row. Each of these locals is typed as an interface. That abstraction is probably going away or no longer being used for these helpers, so the declarations should name the classes.

I could switch the declarations to `var`, which the file already uses in places such as `snapshotEntity`. For the two helpers built with `new`, that would give the same type. For the factory result, though, `var` would silently take whatever `Create` returns. Naming `ParameterValueHelper` explicitly makes the compiler confirm that the factory now hands back the concrete type. So I keep explicit types for all three, which also keeps the edit small and obvious. I still need to check the factory's return type. If it still returns the interface, this assignment will not compile and the factory has to change as well. Any other callers or registrations that rely on these interfaces also need a look.

Behaviour should not change, because only the static type of the locals changes and the same methods are called. A test should pin down the existing output for a formula with several snapshots: the summary rows stay first, the ingredient rows follow them, the concentrate price values stay ordered by `CreatedOn`, and the optimization status row carries one entry per snapshot with its status name.